The code-check source file in the com.solvetix.CapView.CodeCheck namespace carries many using directives it no longer needs, among them SACS, APIWC, Capsacs and Capview namespaces and several tools and utilities namespaces. The dependency list should show only what the file actually uses, so the coupling is honest and reorganising those namespaces is easier.

This file opens with a long block of using directives. Many of them look like they point at namespaces the code-check logic never references: FormControls, CapViewCodeCheck, Utilities, the two Tools namespaces, SACS, APIWC, and the Capsacs.* and Capview.* groups. Other parts of the project are being split into smaller forms under the Import, Forms and DB.Forms namespaces right now, so stale imports here make it hard to see which of those namespaces the code-check code really depends on. My plan is to keep the core CapView, Objects, DB.Objects, DB.Forms and Results namespaces and the System ones, and drop the rest.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method that only becomes visible through one. The compiler will catch a missing type as an unresolved name, but a call that loses its extension method may quietly bind to another overload still in scope. If that happens I will put back the one directive that is needed and keep the rest removed. I am changing no behaviour, so a clean build and the current code-check tests passing unchanged are enough to confirm the cleanup.